Two problems in the temporary model data store. First, calling setExtra again for a key that is already set adds a second row instead of replacing the value. getExtra then returns whichever row the query happens to yield first, which may be the old value. Each key should hold only its most recent value. Second, flushing the block cache while lockdb's transaction is open issues a BEGIN inside a transaction that is already open. Flush should work inside a lockdb/unlockdb span, and that span's transaction should stay open until unlockdb.

Right now setExtra just binds the key and value to an INSERT into the extra table, and a code comment admits that getExtra then returns whichever matching row comes back first. So overwriting a key does not reliably overwrite it. The simplest fix is to delete any existing rows for the key before the insert, and it keeps the prepared insert statement as it is. A REPLACE or upsert would need a unique constraint on key. I would rather not depend on the extra table's schema, and a table that already holds duplicates would not be cleaned up that way anyway. Once a key is written again, the delete removes all of its older rows. The delete is created, stepped and disposed inside setExtra on each call, which costs little for an occasional metadata write. The outdated comment next to setExtraStmt also needs rewriting.

The flush method wraps its dirty-block writes in BEGIN and END. lockdb also runs BEGIN and only unlockdb runs END. The doc comment on lockdb even says flush issues its own BEGIN. A flush during a locked span therefore tries to open a nested transaction. In SQLite that either fails or, through flush's END, commits the outer transaction early. I will add a locked field, set it right after lockdb's BEGIN and clear it just before unlockdb's END. Flush will skip its own BEGIN and END while locked is set, so its writes join the outer transaction. The lockdb doc comment will be updated to match. Calling lockdb twice is still not guarded against, and that is out of scope here.

Tests should check two things. Setting the same key twice and reading it back must return the second value. Calling lockdb, then writing and flushing blocks, then calling unlockdb must not throw, and the blocks must be readable afterwards. A plain flush with no lock should still commit as before.